The menu scene builder keeps its own hard-coded list of hero names for the hero board. It can drift from the hero names the game itself uses, which would give mismatched button names or icon lookups. The hero board should be built from the game's single authoritative list of hero names.

Right now BuildHeroBoard loops over a private static array, Heroes, holding "Assault", "Recon", "Engineer", "Support", "HeavyGunner", "Marksman". For each index it creates a button named after the hero, places it at -400 + 120 * i, and adds an "Icon" sprite named from the hero plus "_icon" and a "LockIcon" sprite. The loop bound and the names come only from this local copy. If the hero roster changes elsewhere, the menu can get the wrong button count or icons that don't match, and HeroBoard's click handling probably depends on the button names matching.

I'll drop the local array and read from Hero.HERO_NAMES in all three places: the loop bound, the button name, and the icon sprite name. I should check that Hero.HERO_NAMES has the same order and spellings as the local array. Otherwise the button positions and "_icon" sprite lookups will shift or break. A test should build the board and check that there is one button per entry in Hero.HERO_NAMES, with names and icon sprite names that match.